The method that loads a user for a given company and login is spelled "LoadUsuarioByEmrpesaAndTrabajador", with "Empresa" misspelled. The same typo runs through the data-access, controller, login page and tests. The name should read correctly everywhere so callers can find it and it matches the dataset and stored procedure it wraps.

In the business object, LoadUsuarioByEmrpesaAndTrabajador opens a connection and delegates to Seguridad.DataAccess.UsuarioWeb.SelectUsuarioByEmrpesaAndTrabajador. That method runs wSp_UsuarioByEmpresaAndTrabajador and returns DSUsuarioByEmpresaAndTrabajador. The dataset and the procedure already spell "Empresa" correctly, so the transposed "rp" exists only in the method names. I'll rename the business-object method and its call to the data-access method to LoadUsuarioByEmpresaAndTrabajador and SelectUsuarioByEmpresaAndTrabajador. Parameters, return type and behaviour stay as they are.

I could leave a forwarding method under the old name, but these are in-solution callers, so renaming them all at once is cleaner. The data-access select, the controller wrapper that casts Sistemas to int, the login page that checks ds.Tables[0].Rows.Count, and the tests all need the same rename, or the build breaks. Any other caller elsewhere in the solution probably needs a look too. The existing tests should keep passing unchanged apart from the method name: the seeded admin's password hash, the empty result for RutEmpresa + 1, and the CambiarPasswordInicio flag after a password change.